Piece prefab names such as DRAROVIO_Conveyor, the splitter, the combiner and the three adapters appear as raw string literals all over the mod: in the build-hover patch, the placement sound, adapter identification and hashing, socket preview, mouth layout and hover names. The same goes for the ZDO role key "drarovio_role" and for the junction geometry numbers. One typo or one rename can quietly break matching in one place while the others keep working. Every site should use a single shared definition of each name, so they all stay in agreement. Behaviour must not change.

Right now this file compares piece names to literal strings everywhere. The build-hover patch checks for "DRAROVIO_Conveyor" and then calls Conveyor.IsJunction and Conveyor.IsAdapter. The placement-sound patch compares against the conveyor, splitter and combiner literals. AdapterLink builds its Names and Hashes arrays from three adapter literals, and it hashes each of them with GetStableHashCode. The adapter component checks StartsWith("DRAROVIO_AdapterIn") and reads and writes "drarovio_role" directly. The snapping code matches "DRAROVIO_AdapterDual" and "DRAROVIO_AdapterOut". The mouth builder and the junction GetHoverName do the same with StartsWith. Nothing ties these copies together, so a spelling slip in any one of them fails silently.

The fix is to put the names in one place, and the Conveyor class is the obvious home, since IsJunction and IsAdapter already live there. I'll refer to Conveyor.PieceName, SplitterName, CombinerName, AdapterDualName, AdapterInName and AdapterOutName. Each must hold exactly the current string so that saved ZDO prefab hashes still match. The role key moves to AdapterRole.Key, next to AdapterRole.For, which computes the value. I'll keep StartsWith wherever it is used now and not switch to equality, because those sites probably see names with "(Clone)" appended, and changing that would change behaviour.

In Build, h, back, front and the lane offset are the same junction geometry that the socket preview and the meshes probably share. I'll point them at Conveyor.JunctionAxis, JunctionBackZ, JunctionFrontZ and JunctionBarrelX, with values equal to 0.075f, -0.13f, 0.2f and 0.16f, and the lanes stay symmetric as -X, 0, X. I'm leaving the conveyor mouth coordinates and the adapter port offsets as literals for now. They show up in both this file and the ring builder, which could be a later cleanup, but I don't want to widen the change.

There is one subtle edge. Hashes is a static readonly array initialized from Conveyor's constants. If those are const, they are folded in at compile time and there is no ordering issue. If they are static readonly, the Conveyor type initializer runs first anyway, so the values are still set. Making them const is the better choice. Another edge: AdapterInName is a prefix of nothing else, but "DRAROVIO_Adapter" style prefixes must not overlap. AdapterIn and AdapterOut are distinct, so the StartsWith checks still separate them.

Other files need the same treatment, and some of that is already underway: the supported-names list in SocketPreview, the icon renderer, WorldIndex registration (which also uses a PipePrefab.Name), and MachineStorage keys like OnKey and ResumeKey. Related magic numbers such as SnapRange, StartDelay and MaxElapsed get pulled out in the same spirit. I still need to search the whole project for any remaining "DRAROVIO_" and "drarovio_" literals, because a missed copy is exactly the bug this work is meant to prevent.

A test should assert that each Conveyor constant equals its expected literal. It should also check that AdapterLink.Hashes matches the stable hashes of those strings, so existing worlds still recognize placed adapters. Finally, it should check that IsAdapter and the Build mouth layout produce the same results for clone-suffixed names as they did before.